In the Selection drawing and geometry helpers, local variables have names that say nothing about what they hold. A 3D face is held in `f`, a polyhatch is also held in `f`, and a transformed point is called `point2`, though no first point exists. A reader has to trace each cast back to learn what the variable is. The sibling circle and ellipse selection code is moving to descriptive local names at the same time. These methods should read the same way. Behaviour must not change.

`Draw3DFace` casts `SelectedObject` to `sd3DFace` into `f`. If `isbylayer` is set, it uses `f.LineColor.Components`. It then pushes the matrix, multiplies by `TransformData`, calls `DrawOffset` with a zero offset, and pops. `DrawPolyhatch` also casts into `f`, this time an `sdPolyhatch`, and calls `kacigQ0Ru` inside the same push/multiply/pop pattern. The same one-letter name standing for two different types is the real readability cost. `GetFirstPointWorld` takes `SelectedObject.GetFirstPoint()` into `point2`, transforms it in place through `TransFormPts(ref ...)`, and returns it. The "2" suggests a partner variable that does not exist.

I am renaming the locals to `face`, `hatch` and `point`. This matches the circle and ellipse files, which are changing `b`, `c`, `e` and `f` to `circle` and `ellipse`. I am not restructuring anything. The `as` casts stay as they are, so a mismatched `SelectedObject` still gives a null, just as today. Fixing that or adding guards would be a separate behavioural change. The obscure method names `kacigQ0Ru` and `DMgePVsY74` are outside this edit's scope, and their meaning is unclear anyway.

Edge cases are minimal. Each rename has to cover every use within its own method. In particular, the `ref` argument must refer to the renamed local so the in-place transform still feeds the return value. None of the new names clash with fields or parameters such as `flag` or `arx`. Since the change is purely lexical, a compile plus the existing drawing and selection tests should be enough. A test on `GetFirstPointWorld` that checks the returned point equals the first point under `GetTransformMatrix()` would confirm nothing shifted.